The drag-to-resize tool misbehaves in three ways. When I switch to a different click mode, the handles from the previous mode stay in the scene and stay in the drag list. If I drag with the left button held and the cursor leaves the floor, the piece jumps as if I had dragged toward the world origin. Corner drags on a piece whose diagonal runs straight along the z axis give garbage sizes. I want stale handles gone on a mode change, off-floor drags ignored, and corner drags that keep proportions at any rotation.

When the click mode is set, the code assigns `currClickType` and points the parent container at the chosen mode's container. It never discards the drag handles built for the previous mode. `dragPoints` keeps its entries and `pointsParent` stays alive, so old handles linger and can still be picked up. The fix is to act only when the mode really changes. In that case I clear `dragPoints`, destroy `pointsParent` and null the field. Setting the same mode again leaves everything in place, so repeated calls do not rebuild handles for nothing. The code that later rebuilds `pointsParent` probably checks for null before creating it, but that still needs a look. `GameObject.Destroy` is deferred to the end of the frame, so the object can outlive the reference for one frame. Nulling the field right away keeps this code from touching it. I should also check whether destroying a null `pointsParent` on the very first switch logs anything.

In the drag update, `hitPoint` starts at `Vector3.zero` and is replaced only when the left button is held and the raycast hits the floor layer. If the button is held but the ray misses, the origin goes on into `InverseTransformPoint` and the percentage math, so the piece snaps toward the world origin. The sensible behaviour is to return early on a miss and leave the piece as it is. I keep this narrow. The case where the button is not held at all still falls through with the zero point. I am only fixing the miss case here and updating the comment to match.

The corner projection is the real numeric bug. For handles 0 and 4, and for 2 and 6, the code projects the floor point onto the diagonal using a slope, `(z0 - z4) / (x0 - x4)`, and a closed-form perpendicular foot. When the two corners share an x value the slope divides by zero. That happens whenever the diagonal lies along the z axis, so the foot comes out infinite or NaN and poisons the size. Special-casing a vertical line would work, but it doubles the branches. Projecting onto a direction vector avoids slope entirely.

So I build the diagonal as a flattened XZ vector from corner 4 to corner 0, and likewise from 6 to 2. I take the hit point relative to the anchor corner, also flattened, and add its `Vector3.Project` onto that direction back to the anchor. The x and z of the result become the new hit point, and y stays at the piece's height as before. The worked example in the comment still holds: corners at (0,0) and (4,4) with a point at (4,0) project to (2,2). The shared `float t` declaration was only used by the slope version, so it goes.

There is one degenerate case left. If both corners coincide the direction is zero. In Unity, `Vector3.Project` returns zero for a near-zero vector, so the foot collapses onto the anchor corner instead of producing NaN. That is acceptable for a piece of zero size.

Tests should cover a few cases. Corner drags on a piece rotated so that corners 0 and 4, or 2 and 6, share an x value should give finite sizes. The diagonal example should still land on (2,2). An off-floor drag with the button held should leave the transform unchanged. Switching modes should empty `dragPoints` and remove the old handle parent, and setting the same mode again should keep them.